Every data class declares its key-namespace constant as `endPrefix`, but that string is appended to the end of each save key, so it is a suffix, not a prefix. The name misleads anyone reading or adding keys. Rename it consistently across all data classes so the name matches what the value does. The saved key strings must stay exactly the same, or players lose their existing progress.

Each data object, such as StoreData, PlayerData, GameDataObject, RewardData and the others, declares a public const `endPrefix` like "_StoreData" and builds every key by concatenating a base name with it, for example "KeyStoreItemsClassic" + endPrefix. The value is always at the end of the key, so calling it a prefix is wrong. The comment in StoreData even says "Prefix is for every key". Its saveData comment mentions the endPrefix suffix too. I'm renaming it to `keySuffix` everywhere. A prefix-style redesign would put the tag at the front of each key and change every stored key, so I don't want it. A plain rename leaves all composed key strings byte-for-byte identical. The doc comments already warn that renaming keys orphans saved data, and GameDataObject's misspelled "KetBestAirTime" has to stay as it is for that reason.

This is a public const, so I need to search the whole project for remaining `endPrefix` references, including other data classes and any helper code. Anything that misses the rename will fail to compile. That is fine, because it surfaces the misses right away. I'll update the StoreData saveData comment to use the new name, though the header comment there still says "Prefix" and probably deserves a look. A useful test asserts the full literal key values, such as KEY_LIST_STORE_ITEMS_CLASSIC equals "KeyStoreItemsClassic_StoreData", so any future change to the suffix or base names gets caught.